When a KTSP grade workbook is read in, any apostrophe in the header fields or in a student's name shows up doubled: "Siti O'Neil" appears as "Siti O''Neil" in the preview grid and is saved that way too. The extracurricular and similar text columns have the same problem. Names and values should appear and be stored exactly as they are typed in the workbook. Separately, when the uploaded file has the wrong worksheet name, the error message appears but Excel stays open in the background. That Excel session should be shut down when the import stops.

Right now, after reading the header block from rows 6 to 12 and stripping " : ", the import doubles every single quote in kurikulum, tingkat, jurusan, rombel, semester and tahun. The comment says this is so the values can sit inside single-quoted SQL literals. The same doubling is applied to the student name in column 3 (Var3) and to Var57, Var60 and Var63. temp_id is the only header value that skips it. So the doubled text ends up in the grid, and any later comparison or insert sees "O''Neil" rather than "O'Neil".

The doubling only makes sense if the values are pasted straight into SQL strings. The expected result is that "Siti O'Neil" is stored as it is written, and the rows are read back with a "?" placeholder. That suggests the save and lookup paths either already bind parameters or should do so. In that case the pre-escaping produces exactly the doubled text users are complaining about. I prefer to drop the escaping at the source over un-doubling it again on display. Un-doubling would leave two forms of the same value in the form and would still store the wrong text. Before I remove it, I still need to check btnSimpan, btnHapus and every other query that uses these variables. If any of them concatenates a literal, it has to move to parameters at the same time, or a name with an apostrophe will break that statement.

For Var57, Var60 and Var63 the guard was "Var57 <> "" Or Var57 <> Nothing". Because Nothing and "" compare equal, that is true for any non-empty text. It only ever controlled the quote replacement, so it goes away with it. Any value in those columns is still accepted and the Stat flags are still set, because the surrounding assignment and StatVar lines stay. I'll rewrite the comments so they no longer promise quote doubling, including the one on temp_id.

The second issue is in the worksheet-name check. When wsFound is False, the MessageBox is shown and the sub exits straight away. That leaves workbookiDs open and the exceliDs application running with no reference left to it. Before Exit Sub I'll close the workbook, quit the application and pass both objects to releaseObject. This mirrors the cleanup the normal path probably does at its end, so that still needs a look. The workbook should be closed before Quit, so Excel isn't asked to quit with a document still open.

Edge cases: a header value made only of apostrophes now passes through unchanged. Values that never contain a quote behave exactly as before. Code that compares these fields against stored data may have relied on the doubled form. After this, both sides should hold the raw text, but any stored data that was already saved doubled will not match, so I may need to mention that to users.

A test should build a workbook in the exported layout with a student named "Siti O'Neil" and read it in. It should check that the grid shows the name with a single apostrophe, then save, and assert that raport_ktsp holds "Siti O'Neil" along with semester, tahun and temp_id as typed. The test should also include a row that fails validation, such as an unknown extracurricular code, so that btnSimpan stays disabled until the bad row is removed. If practical, another case should point the form at a workbook whose sheet name doesn't match and confirm the error path returns without leaving the file locked.